When a user picks a different folder in the open or save window, configurations saved afterwards still go to the old folder and do not appear in the new folder's list. Saving should follow the chosen folder, attached documents included.

Today the ConnectLinkDirectory setter only stores the new path. Nothing tells the saved-content side that the location changed, so SavedContentManagerFactory.GetManager probably keeps handing out a manager built against the old folder. DirectorySettings already has a RefreshDirectory flag, so I will have the setter raise it rather than add another notification path or make callers reset the factory by hand. I still need to check how the factory reads that flag. If it rebuilds a manager for a content type it has already cached, then s_Managers.Add would throw on the existing key. Assigning through the indexer replaces the stale entry instead.

The test sets ConnectLinkDirectory to a fresh temporary folder and then gets the ConnectConfiguration manager. It persists a configuration named "Moved" into that folder and calls Refresh. It should pin down two things: a "Moved" attachment directory exists under the new folder, and GetSavedContent lists exactly that one file name.